Several locals in the main window code-behind have throwaway names such as uu, pp, tem and teww. They hide what each object is, which makes the channel setup and menu handlers harder to read and maintain. They should be renamed to descriptive names, and behaviour must stay exactly as it is.

In one switch case, the code adds a Page.Information to informations. It then builds a FlowChart.CH8To8_User called uu and puts it into liuchengtu, and a FlowChart.Ch8To8 called pp and puts it into liuchengtu1. MenuItem6666_Click opens an EQWindow_Output_TongDao named tem, and MenuItemtest2_Click opens an EQWindow_Input_TongDao named teww. None of these names says what the object is. I'll rename them chin4 and chout4 for the input and output flowcharts in the case branch, and eqWindow in both click handlers.

Each name is a local inside a braced case block or a separate method, so reusing eqWindow in both handlers can't collide. Other case branches probably declare their own locals, and I'll still check that chin4 and chout4 aren't already taken in the same scope. Nothing else refers to these locals, so no other code needs to change. The method names, menu items and container names stay as they are. Since this is a pure rename, a build plus a quick manual check that both menu items still open their windows and the flowcharts still appear is enough.